The ruler drawing code leaks GDI resources. Each time the horizontal or vertical ruler bitmap is built, its Graphics and fill brush are never released. Because rulers are rebuilt on every resize or update, handles pile up until painting fails. These objects should be released promptly.

Both ruler bitmap builders call Graphics.FromImage on a fresh bitmap and run DrawRuler and FillBorder on it. They then return the bitmap while the Graphics is simply dropped. FillBorder also creates a LightGray SolidBrush for FillRectangle and never frees it. The GC does finalize these eventually, but GDI handles are scarce. Ruler bitmaps are probably regenerated on every canvas resize or document change, so the leak grows with use. I'll dispose the Graphics once drawing is finished, before returning the bitmap. The bitmap itself stays alive because the caller owns it. I'll dispose the brush right after the fill.

I'm using explicit Dispose calls rather than using blocks to match the style of the surrounding code. The trade-off is that an exception thrown mid-draw would skip the cleanup. The same kind of leak appears in other drawing, form and utility code, which also needs fixing. The form holding m_bmpHorzRuler and m_bmpVertRuler should also free the old bitmap before replacing it. A test should regenerate the rulers many times and check that GDI handle counts stay flat.